The two remote tests, one downloading a link row and encoding it and one uploading a KDP row, are skipped. Run after other form tests, they fail because a background job's completion is marshalled to a UI thread that no longer exists, or they hang. They should run and pass under Mono in any order, so those paths get real coverage.

Each test runs on a fresh STA thread in its own temporary folder inside TestRunner's SyncLock. Mono's WindowsFormsSynchronizationContext posts to a single static control, invoke_control, created on the first UI thread the process ever had. Once that thread is gone, a worker's completion from a later test lands on a dead thread. RunJobsTests works around this with a private PostHere that points the field at a new control on the current thread, but only its own tests call it, so the remote tests and any other form test still carry the stale target. Rather than copy the reflection hack into every class, I am moving it into the runner and calling it right after setting the working directory, before any handler or work runs. RunJobsTests then drops its copy.

The lock already serializes RunInFolder, but xUnit can still run collections in parallel, and the Mono driver is shared. So I am also adding an assembly-level CollectionBehavior that disables test parallelization. The reflection needs System.Reflection imported here. Probably the field name holds only for this Mono version, so it is worth a look if the runtime changes. The unskipped download and upload tests are what pin this down, run in sequence after other form tests.